Opening column.aspx?id= for certain kinds of column goes wrong today. A single-page column has no list template of its own and no model to supply one, so the page fails instead of showing. A link column renders like an ordinary list instead of sending the visitor to the address it was created with. Both should behave correctly: the single page should render, and the link column should take the visitor to its address.

Right now column's Render looks up the node, returns 404 if it is missing or disabled, and then takes ListDynamicTempletPage. If that is empty, it falls back to the model's ListHtmlPage by indexing (0) on GetModels().Select("ModelId = " & node.ModelId). A single page (ColumnType 2) has neither a template nor a matching model, so that indexing throws on an empty result. A link column (ColumnType 1) has nothing to list and should never be rendered. I redirect on ColumnType = 1 to node.UrlAddress right after the enabled check. For the fallback, I use FirstOrDefault()?("ListHtmlPage"), so a missing model gives Nothing and not an exception. My understanding is that FrontTemplate.Text then uses the site's index template when it is given an empty template. That still needs a check against the helper. I am not adding a separate lookup for single pages inside this page.

The test should create both kinds through the admin pages singlecolumnadd.aspx and linkcolumnadd.aspx. It reads the ColumnIds back by name and type. For the single page it asserts a 200 and the site title "<title>Tordevik</title>", which shows the index template was used. For the link column, the visitor client should follow the redirect, and LastUrl should end with "/default.aspx?from=" plus the name, which proves the stored address is the one used.